Several test files open the competition page of the setup dialog and fetch its grid using the same few lines. Those lines select the tab, call the tab-change handler, and sometimes pick an entry in the event list. The copies are hard to keep in step and make the tests noisy. The tests should open that page and get the grid in one readable step, and behave exactly as they do now.

In GridFocusTests, two tests build a dlgSetup and then do the same work by hand. They find tcSetup, set SelectedIndex to 1, and invoke tcSetup_SelectedIndexChanged through CallPrivate. The first test also sets cmbEvent's SelectedIndex to 2. Both then find dgvEvent and cast it to DataGridViewEX. The same sequence appears in DataJobsTests and SetupJobsTests, sometimes through a Find(Of T) helper. I want one shared helper in TestSupport, next to CallPrivate. It takes the dialog and an optional list index and returns the grid. The helper switches cmbEvent only when the index is above zero. That keeps the tests that never touched the combo unchanged, and the first test still passes 2.

The helper returns DataGridViewEX. Callers that hold a DataGridView still work because DataGridViewEX is assigned to them. GridFocusTests keeps its own Focus and CreateHandle calls after getting the grid, since only some tests need them. No new test is needed. What matters is that the existing grid tests pass unchanged, which shows the helper opens the same page, lands on the same list, and returns the same grid.